The chat page's message handlers for right-tap (the copy / revoke / delete menu) and double-tap (quote reply) are hard to read. Every time they need the tapped element, they first upcast the event args to RoutedEventArgs in nested parentheses, and this happens several times per handler. The code behaves correctly, but the noise hides the logic. Clean these handlers up so they read naturally. The right-click menu must keep the same item visibility, target message and position. Double-tap must still skip selectable text, revoked messages and selection mode.

Today OnMessageRightTapped and OnMessageDoubleTapped each reach the tapped element by writing ((RoutedEventArgs)e).OriginalSource. They use it to find the DataContext as a ChatMessage, as the target of _msgFlyout.ShowAt, as the element passed to e.GetPosition, and, in the double-tap handler, to check whether it is a TextBlock with IsTextSelectionEnabled. RightTappedRoutedEventArgs and DoubleTappedRoutedEventArgs both derive from RoutedEventArgs, so OriginalSource is available on e directly. The cast adds nothing except parentheses, and that is the whole problem: the code is noisy, not wrong.

The fix is to use e.OriginalSource in every place. I considered pulling the source into a local FrameworkElement once at the top of each handler. That would change more lines, and the direct cast in ShowAt would then sit beside a nullable local, which reads worse. Dropping the redundant upcast keeps each expression where it is and leaves the behaviour identical. The existing checks stay as they are. That includes the null-conditional on the DataContext lookup and the hard (FrameworkElement) and (UIElement) casts for ShowAt and GetPosition. Those casts could throw if OriginalSource were ever something else, but this cleanup does not change that.

The same tidy-up is worth doing for similar leftovers nearby. In the friend-picker loop, the copied locals id, nm and face exist only to feed the click lambda. The lambda can use f and nick directly. That switches the nickname to the already-computed display nick, and it relies on C# foreach capturing each iteration's variable, which it does. In ShowViewOnceDialog, the intermediate mtBox can fold into a single ?? expression. No test should see any difference: right-tap should still open the menu at the pointer, with revoke shown only when canRevoke holds and the message is not revoked. Double-tap should still start a quote except on selectable text.